Changing the helical disturbance method in the main form does not stick. When a user picks a different option in the helical disturbance combo box, the choice does not persist when the section is shown again. It also appears to overwrite a structural-properties setting it has nothing to do with. The selection should be stored as the stage's helical disturbance method for clays, so it survives reloads and leaves other settings alone. That matters because the value affects design results.

Right now the HelicalDisturbanceComboBox handler compares the selection against Stages(l).StructuralProperties.NSD_type. It then writes SelectedIndex - 1 into NSD_type for each stage from the current one up to ec, which can be the last stage. The form-loading side, however, sets the combo from GeneralInfo.ce + 1. So the handler writes one field while the loader reads another. The user's choice is never saved where it is read back, and NSD_type probably gets silently clobbered. The fix is to make both the comparison and the loop write target GeneralInfo.DistrubanceMethodHelical_Clays. I keep the existing -1 offset, so index 0 still maps to -1, and I keep the current-stage-to-later-stages propagation logic as it is. Adding a mapping layer or a second field would only hide the mismatch. Other code that reads NSD_type, and anything that may have relied on this handler writing it, still needs a look.

While I'm in this file, I also want the range of the vertical seismic coefficient az recorded next to the other form constants. Loads are factored by (1 - az), so the valid bounds are 0.0 and 1.0. Whatever validation uses those bounds still needs checking. A test should pick a combo option and confirm DistrubanceMethodHelical_Clays changes on the affected stages while NSD_type stays untouched. It should also confirm that reloading the section shows the same selection, including the index-0 case that stores -1.